On a user profile where the Documents (or application-data) folder doesn't exist yet, exported bills, stock-movement sheets and payslip PDFs don't go where they should. The same goes for the unit-link settings. They end up relative to wherever the app was launched, or the export fails. All of these files should always land under the user's SyreLia folder, even on a fresh profile or on Linux.

Right now each export path is built as Path.Combine(Environment.GetFolderPath(SpecialFolder.MyDocuments), "SyreLia"...). GetFolderPath with its default option returns an empty string when the special folder doesn't physically exist. The combined path then collapses to a relative "SyreLia" or "SyreLia/Levizjet". Directory.CreateDirectory happily creates that relative folder, so bills and movement sheets are written under the current working directory. The user never finds them. This is common on minimal Linux desktops or new accounts with no Documents folder.

The smallest fix is to pass SpecialFolderOption.Create. The runtime then creates the folder and returns its real path. I prefer this to checking for an empty string and choosing my own fallback, because that fallback logic would be repeated at every call site. The same pattern appears in the payslip export and in UnitLinkStore's ApplicationData path, so those need it too, and I should search for any other GetFolderPath calls. If no home directory can be resolved at all, it may probably still return empty, but that is an unusual environment. A test should check that with a missing Documents folder, the exported bill path is absolute and sits under the user's Documents\SyreLia.